Cancelling several items from a table sends wrong cancellation files to the remote print folder. Each marked row produces a file that repeats every item cancelled earlier in the same run, so items are cancelled more than once. Files written in the same second get the same name, and the 12-hour clock also makes morning and evening names collide. The table number in the file can also be stale, because it comes from a value set even when a typed number is refused. Each file should hold only its own row's item, have a unique name, and carry the table being shown.

In RemoveItens the PctCancelamento is built once before the loop and each marked row only adds to cancel.Items. Each pass then serializes the whole object, so the third row's file holds three items and the server cancels the earlier ones again. I keep the single object, since its Origem, vendor and table fields are the same for every row, and clear Items before adding the current prod. That is lighter than building a new object per row, and each file then holds exactly one item.

The name is "CNC_" plus ddhhmmss. Several rows in one loop usually run in the same second, so they get the same name and the move into PathImpRemota can clash or overwrite. The "hh" pattern is also the 12-hour hour, so 09:00 and 21:00 on the same day look alike. I switch to HH and append a per-file unique part. A Guid in its usual text form is hex and could contain the letters "fec". The CMT server keys a file by its name when the name holds "fec", so I take a UInt64 from the Guid bytes to keep the suffix digits only. The file is still written in the working directory and then moved, as before.

cancel.Comanda is copied from Global.CodMesa. That global is assigned from numeroComanda before any check, even when the number is then refused, so it can name a different table from the one on screen. I take the mesa value instead, and I update the comment near that assignment so it no longer says RemoveItens copies it. A test should mark three rows and check that there are three files with distinct, digits-only suffixes, one item each, and the displayed table number in each.